Hero levels read an experience table that comes from the derived balance figures, but startup never computes those figures. After the options, tables and stored run load, levels and other derived values can be missing or stale. They should be ready as soon as initialization finishes.

Right now SceneInitializer.Initialize runs GameSettings.Init and then DataLoader.LoadAll, which loads the tables and, through GameSettings, progress and the stored run. It then moves straight on to the interface texts and the persistent audio. Nothing recomputes the figures that are derived from the balance tables. Hero levels look up the experience table among those figures, so anything reading a level after startup probably sees an empty or outdated table. I'll call GameBalance.UpdateDerivedStats immediately after LoadAll. The derived figures depend on the loaded tables, and they need to be ready before any screen or audio setup that might touch a hero. I'll also update the summary comment so it matches the new order.

The test World helper calls Initialize and then resets and reloads the data. A reload replaces the tables, so the derived figures have to be recomputed after that too. I'll add the same call there. A test should pin down that a hero's level is correct for its experience right after startup, and again after a reload.